Resizing this panel by dragging behaves wrongly in two ways. Dragging the mouse left of the press point makes the width jump straight to its maximum instead of following the mouse. Separately, in two of the height-drag paths, the height moves opposite to the vertical mouse motion in one arm. The wanted behaviour is that width and height track the drag distance smoothly, in the expected direction, while still respecting the maximum width. That makes the panel resize predictably under the cursor.

In the exception branch for a mouse left of the press point, the code reads the current rect width. If that is below fMaxWidth, it assigns fMaxWidth outright and sets sizeDelta to fMaxWidth. So any leftward drag snaps the panel to full width, whatever the drag distance. The centre shift fX = (fOldWidth - fWidth) / 2 * s_fScale is meant to keep the right edge still, and it already works from fWidth. I only need fWidth to come from the mouse. I'll compute it as fOldWidth minus the x delta divided by s_fScale, clamp it with Mathf.Min to fMaxWidth, and feed that into sizeDelta. I'm also relaxing the guard to <= so a panel already at exactly fMaxWidth still goes through the clamped path. That way it doesn't fall to the else arm. I still need to check what the else arm does.

The height code in two places branches on fOldHeight >= fHeight. The first arm subtracts the y delta and the other arm adds it, as the existing comment about opposite signs admits. That sign flip makes height run against the cursor in one direction. I'll make both arms add the y delta to fOldHeight and update the comment. I'm not merging the two arms, because the else arm may differ in other ways that I should confirm first.

Tests should cover several cases. A small leftward drag should grow the width by the delta over s_fScale, not jump to fMaxWidth. A large drag should stop at fMaxWidth, and the right edge should stay fixed. Upward and downward drags should change height in the same direction in both height paths.